The layout, display and comment commands no longer match the new document view. Single-page, two-continuous, transparency, dark page and show/hide comments all point at layout modes and render options that the reworked view does not define under those names, so the app does not build. The transparency toggle was also wired to a widget option rather than to the transparency grid. Each of these commands should again drive the view's real state and show as active when that state is on, across every split pane. Shortcuts and command ids must not change.

In this part of the command table, every layout command calls SetLayout with a LayoutMode member. Its isActive check compares Tab?.View.Layout with the same member. The display toggles call ToggleFlag with a RenderOptions member and read View?.RenderFlags.HasFlag for their active state. The comment commands loop over Tab.Views and call SetRenderFlag with the annotations option. The members they use are LayoutMode.SinglePage and LayoutMode.TwoContinuous, plus RenderOptions.ShowWidgets, DarkPage and ShowAnnotations. The reworked view and engine name these OnePage, TwoPagesContinuous, TransparencyGrid, DarkPaper and Annotations. The old names probably no longer resolve, and this file stops compiling.

The cause is a renaming in the model: the commands kept the old vocabulary. The display state helpers higher up in this class have already moved over. IsTwoPage compares with LayoutMode.TwoPages. IsDark reads RenderOptions.DarkPaper. Cover and recto-verso are no longer layouts of their own; cover comes from the view's CoverPage setting alone, and recto-verso from the two-page modes with that setting off. The registrations should use the same names, so that a command's active state and the helpers never disagree.

I keep the fix to swapping members and leave the command structure alone. Every id, label key, shortcut, scope and documentOnly flag stays as it is, including "Ctrl+Shift+6" for dark page, "Ctrl+8" and "Ctrl+Shift+8" for the comments, and the delegates on comments.show. Menus, key bindings and saved toolbar layouts look these up by id, so renaming the commands to match the new enum would break them for no gain. I could add aliases for the old enum names in the model instead. That would hide the mismatch rather than fix it, and it would keep the wrong meaning of the transparency toggle.

That transparency toggle is the one place where the swap changes behaviour and not just a name. "view.transparency" used to flip ShowWidgets, which has nothing to do with transparency. Pointing it at TransparencyGrid makes the command do what its label says. "view.darkpage" now flips DarkPaper, the same flag IsDark reads, so the dark-page entry and the night-mode state agree. The other night-mode commands probably still need a look to confirm they use that flag too.

There are a few edge cases to keep. The comments.hideall check stays as the negation of HasFlag with a fallback of true. With no view, hide therefore reads as inactive, which the comment above it explains. The show and hide actions still set the flag on every view of the tab, not only the focused one. The view.gaps toggle and the thin-lines toggle do not use these members and stay as they are. Layout.two already uses TwoPages and only needs to keep matching IsTwoPage. I will also check whether any other file registers or reads the old names, such as menus, the settings that persist render flags, and the split-pane code.

A test should run each layout command and assert two things: View.Layout equals the expected mode, and only that command reports active. Both the single-page and two-continuous commands need to be covered. It should toggle transparency and check that TransparencyGrid flips while the other flags stay as they were. It should toggle dark page and check that DarkPaper flips and that IsDark follows. It should run show-comments and hide-comments on a tab with two views and confirm that Annotations changes on both. Finally, with no document open, hide-comments must not report active.